The parser wrapper has readability problems. A `return this._cu;` is indented as if it only runs when `ret == 2`, which misleads readers. Two casts look unneeded. I want this tidied up without changing what the parser does.

After parsing, the method logs an error for `ret` values 1 and 2 using unbraced `if`s, then returns `this._cu`. The return is indented under the second `if`, so it looks conditional. It is not: an unbraced `if` governs only the next statement, the logging call. The return always runs. I'll align it with the `if`s so the layout matches the control flow. I'm not adding braces or restructuring, because the logic is already right and only the indentation misleads.

There are also two casts I want to drop. One is `(void*)lexer` in the cleanup call to `NativeModule.delete`. The other is `(int)` on `loc->first_column` in the `SearchClassReturnType` constructor call. Before dropping them I need to confirm two things. First, that `NativeModule.delete` has a parameter or overload that takes the lexer pointer's type directly. Second, that `first_column` is probably already an `int`, or converts implicitly to the constructor's parameter type, just as `first_line` already does without a cast. If both hold, behavior stays the same. The existing parsing tests should pass unchanged, and a build is the main check.